The fire-cone skill's burn effect gets cut short. When the flames stop at FireTime, the whole effect ends with them, so a hero set on fire near the end of the cone never takes the rest of its burn damage. The burn is meant to last up to AflameTime after the hero was last caught, whether or not the cone is still active. Burn timing is also measured with the frame's age and frame delta rather than the pulse schedule. Because of this, damage timing depends on frame rate and can differ between machines. Burn ticks should line up with the fire pulses and give the same results every time.

The skill's update returns false once age exceeds FireTime, which ends the effect outright. That drops any hero still burning in aflameHeroesStack, so a hero ignited on the last pulse gets at most its first damage hit. I need the effect to stay alive until FireTime + AflameTime. Past FireTime the cone must stop igniting anyone, so the sector intersection check also gets an age <= FireTime condition. Pulses keep running after that point, and they only process stacks that are still burning.

The second problem is timing. refreshTime is set to the raw age, and the previous-damage index uses timeAflame - dt. Damage only runs when numFire advances, so age on that tick is some frame time past the real pulse boundary. A single frame can also cross more than one FireDelay. Subtracting dt then gives a "previous" time that doesn't match the last pulse that was actually processed. I'll compute pulseTime = OffsetTime + numFire * FireDelay. I'll use it for refreshTime and for timeAflame, and I'll step back by (numFire - prevNumFire) * FireDelay. That puts everything on the pulse grid and keeps it deterministic. Tying the ignite check itself to pulseTime instead of age is probably also possible, but I'm keeping the existing age-based cutoff there.

On edge cases: timeAflame == 0 still counts as a crossing, so the first hit lands when the hero ignites. When timeAflame reaches AflameTime, the stack resets to 0 as before. Tests should cover several things. A hero caught on the final pulse before FireTime should take its full AflameDelay ticks after FireTime. Nobody should be ignited after FireTime. The effect should end after FireTime + AflameTime. Damage counts should be the same whether frames advance one pulse or several pulses at a time.